On the data bridge form, the Cancel button does nothing, and picking a data source type from the type drop-down leaves the connection panel as it was. Users cannot back out of the dialog or switch to the settings for the source they want, such as an Access file. Cancel should close the dialog as cancelled, and each type choice should bring up that type's settings.

Both handlers already hold the right logic. btnCancel_Click sets DialogResult to Cancel, and cmbDataBaseType_SelectedIndexChanged hides every data and print tool, leaving only the connect button visible until a new connection is made. But neither has a Handles clause, so nothing calls them. The new test sets cmbDataBaseType.SelectedIndex to 1, fills txtPathA and then connects, which only works if the type change actually runs. I will add Handles btnCancel.Click and Handles cmbDataBaseType.SelectedIndexChanged rather than AddHandler in the constructor. This keeps the wiring next to the handler, as VB forms usually do, but it needs both controls declared WithEvents. Before adding the clauses I still have to check the designer file for an existing AddHandler on either control, because that would make the handler run twice. I also need to check that the combo's initial SelectedIndex, set during InitializeComponent, does not now trigger the handler before the panels exist. The body sits inside a Try, which softens that risk.

Separately, I am shortening CommonClass.Fun.NoteID to Fun.NoteID in the S_DataBridge lookup, to match the new partial file. This probably relies on CommonClass being imported in this file or project-wide, so I need to confirm that before building. The tests should check that choosing Access shows the path field and that Cancel returns DialogResult.Cancel.